In the SMEVService host setup, the variable holding the "Serilog" configuration section is named like a boolean flag, even though it holds the section itself. This misleads readers of the logging setup. It should get a name that says what it actually contains.

The logging setup calls hostingContext.Configuration.GetSection("Serilog") and stores the result in isLoggerConfiguration. Later, if isLoggerConfiguration.Exists() is true, the code reads the logger configuration from configurationRoot under "Serilog". The "is" prefix reads like a bool, so a reader could think the existence check already happened at the assignment. In fact the check is made later through Exists(). Renaming the variable to serilogSection makes the call site read naturally and matches what GetSection returns. I could instead store Exists() in a bool up front, but that changes the code's shape for no gain. A pure rename keeps the behaviour the same.

The variable looks local to this lambda, and only the declaration and the Exists() check use it. Nothing else in the file or project should need touching, though I'll search for other references to be sure. Behaviour doesn't change, so no new test is needed. The build passing is the check.